When two function binders each create a dynamic object and both expose a function with the same name, calling that function on the second object runs the first binder's function instead of its own. Each dynamic object needs to dispatch to the function registered in its own binder, so that separate bindings sharing function names stay independent and return their own results.

The meta-object for FunctionBinderDynObject builds an expression that invokes the looked-up function as a constant. It guards that expression with BindingRestrictions.GetTypeRestriction on the object's type. The DLR caches a rule per call site, and a type restriction is satisfied by any instance of FunctionBinderDynObject<TContext, TReturn>. So once the first object has bound "name", a later object of the same generic instantiation reuses the cached expression, which still holds the first binder's delegate. Switching to GetInstanceRestriction against the meta-object's own instance makes the rule valid only for that exact object. Every other instance misses the cache and rebinds, picking up its own function. I could instead leave the type restriction and load the function from the instance's dictionary at call time. That is a bigger rewrite of the expression, though, while the instance restriction fixes the stale-constant problem directly. The cost is more rebinding per distinct object, which seems acceptable.

The test should pin down exactly this sharing case. It builds two binders of FunctionBinder`2 through reflection, since the types are internal. Each gets the same function name, "name", returning a different value. It then calls that name through one shared dynamic call site in a loop and expects "first" then "second". A trivial Call context type with a (string, object[]) constructor is enough for the expression's constructor lookup.